The data contract for user queue validation rules marks all four of its rules as required: minimum items, maximum items, the limit-to list, and allow-not-set. That is true both when reading JSON and when writing it. In practice a server or client often sends only some of these rules, or none of them, because each rule is independent and frequently not set. Reading or writing such a payload should succeed, with any missing rule left without a value. Otherwise partial validation-rule payloads cannot round-trip through this contract.

Right now the JSON constructor of UserQueueDataValidationRulesDataContract calls json.SetValue for MinItems, MaxItems, LimitToList and AllowNotSet, passing JsonBuilderOptions.Required each time. AddMembers does the same on the output side: after base.AddMembers(builder), it adds each of the four members with JsonBuilderOptions.Required, along with the matching has-value flag. So both directions treat every rule as something that must be present.

These rules are independent constraints, so requiring all of them is wrong. A queue field may have a maximum item count and no list restriction, or no rules at all. The property types already say this: Nullable<int> for the counts, Nullable<bool> for AllowNotSet, and a list that can simply be missing. The has-value flags exist so that "not provided" can be told apart from "provided". Requiring the keys undercuts that design. I haven't confirmed exactly what Required does in JsonBuilder when a key is missing or a has-value flag is false. It probably throws or reports an error, which would make partial payloads fail.

The fix is to switch all eight uses to JsonBuilderOptions.Optional: four in the constructor and four in AddMembers. Reading and writing need to agree. If I relaxed only the reader, an object built from a partial payload would carry false has-value flags and could then fail when serialized again. I'll keep the converters and serializers as they are, including the ToList/ToObject path that goes through UserQueueValueDataContract.ConvertFromJson and SerializeList with SerializeDataContract. Only presence is changing. Another option is to leave Required and have callers fill in defaults such as 0 or false. I won't do that, because a default is a real value that means something different from "no rule". For example, a MaxItems of 0 would forbid any items at all.

There are edge cases to think through. A key that is present with an explicit null should probably still set the has-value flag, since the constructor assigns through the public setters, and the value will be null. I should check how Optional handles an explicit null compared with an absent key, on both reading and writing. An empty LimitToList is different from a missing one, and it should still be serialized when the flag is set. Members inherited through base.AddMembers are outside this change, so their options stay as they are.

Other data contracts in the same area may have the same overly strict options, and they deserve a look. I'll keep this change limited to this type, though. I also need to check whether any caller depends on an exception for missing keys as a validation signal. That seems unlikely, but it's worth searching for.

Tests should cover several cases. First, deserializing an object with none of the four keys should succeed, with every has-value flag false. Second, deserializing a payload with only one rule, say maxItems, should fill in just that one. Third, serializing a freshly built instance with no properties set should produce output without those keys and without errors. Finally, a round trip of a partial payload should keep exactly the keys that were present. This includes a limit-to list whose elements resolve to a registered UserQueueValueDataContract subtype, to confirm that list handling is unchanged.